Our test classes each carry their own private copy of the same small helpers: the message-pumping wait, the timed pump, the colour comparison, and the mouse down, up, move and tap wrappers that call a control's protected On... methods. The copies have drifted in name and form, and some tests reach the wait through a different helper object than others. I want one shared set of these helpers that every test class uses, with each duplicate gone. The behaviour of the tests must not change, only where the helpers live. This keeps timer-driven tests consistent and makes new tests cheaper to write.

Right now this test file waits on timers through `H.WaitFor`, which it reaches through the `H` helper object. `H` also supplies `Field`, `Mouse` and `Snap`. Other test classes each define their own private shared `WaitFor` and `Pump`, which loop on `Application.DoEvents`, check the condition, sleep 10 ms and stop when a stopwatch passes the limit. Several of them also define their own `Same`, `Down`, `Up`, `Move` and `Tap`. The copies are nearly identical but built differently: one goes through `Raise` with `Args`, another through `Call_` with a `Mouse` argument builder.

The fix is a single Friend module in the `Tests` namespace holding `Same`, `Down`, `Up`, `Move`, `Tap`, `WaitFor` and `Pump`. The mouse wrappers look up the protected method on `GetType(Control)` with the non-public instance binding flags and a left-button `MouseEventArgs`. Because it is a module, its members can be called unqualified from any class in the namespace. The private copies can then simply be deleted, and their call sites keep compiling unchanged. The one place that built its own args for a move, calling `Call_` with `"OnMouseMove"`, becomes a plain `Move`.

In this file the job is narrower. Every `H.WaitFor` call becomes a bare `WaitFor`: the calendar repeat test, the grid key-placement and scroll checks, the grid cell click after scrolling, and the row view's OnScroll, held-key and coast-after-release tests. I could leave `H.WaitFor` alone, since it probably behaves the same. But then two waits would exist side by side, and the point is that there is one definition. I still need to check whether `H.WaitFor` has other callers before removing it or leaving it in place.

I am leaving `H.Mouse(cal, "OnMouseDown", ...)` and the other `H.Mouse` calls in this file as they are for now. They take the method name as a string and still work. Moving them to `Down` and `Up` would be a separate, cosmetic step. `H.Field` and `H.Snap` are not duplicated elsewhere and stay on `H`.

There are a few things to watch. A class that keeps its own private shared `WaitFor` would shadow the module member, and the compiler would silently prefer it. So every copy has to go, or the sharing is only nominal. The module's mouse wrappers resolve the method on `Control` rather than on the concrete control type. A control that overrides `OnMouseDown` will still be reached through the override, but one that hides or overloads it with a different signature will not. That matches how the window would deliver the message, but I should check that no test relied on the old `c.GetType()` lookup finding something else.

No new test is needed, because the change is behaviour-preserving. What matters is that the existing timing assertions still pass unchanged: after pumping 700 or 1200 ms, the start row or column is at the expected value; held keys reach row 10, or row 6 or more, within their limits; scrolling stops after mouse up; and coasting continues after release. If any of these begins to flake, it would point to the shared `WaitFor` differing from the one it replaced.